The shop scene setup still hands the medal panel's Dekaron button sprite to the shop manager, a reference the manager is dropping. The Dekaron button should still be built with a count of 1 so buying it works as before, and setup should stay in step with the manager.

Right now the builder adds ShopBuy_Dekaron to the "Btn_Dekaron" button under mgr.panel_Medal. It sets DekaronCount to 1 and stores the button's UISprite in mgr.DekaronSprite1. That last assignment only exists so the manager can reach the sprite. The manager is probably losing that field, so the assignment would stop compiling. If the field stays, the assignment just wires something nothing reads. The same trimming is happening in the remodel setup, where only ItemCount and ItemNeed stay wired for each medal. I could keep the local variable and only delete the sprite line. With a single property left to set, though, chaining DekaronCount = 1 onto the Add call is simpler.

The button itself, its component and its count must stay exactly as they are. The medal entries above it and panel_Box below it are left alone. I still need to check that nothing else reads DekaronSprite1 before it goes. A test should confirm that the scene still builds and that the Dekaron button still carries a count of 1.